The drug replacement dialog (Replace) has two faults. If the user looks up a new drug, then edits the name box without searching again and presses OK, the dialog still replaces using the drug it found earlier, not the name on screen. The replacement also updates three tables one after another. If a later update fails, the earlier tables keep the new code, so the orders and the prescription prices no longer agree. OK should do nothing while the name on screen does not match the found drug. A failure in any of the three tables should leave all three unchanged.

In btnSure_Click the only guard is an empty name or an empty NewPrc_Cde. NewPrc_Cde stays set after the Enter lookup, so editing the text afterwards does not clear it. A stale selection therefore passes the check. My fix is to also compare the trimmed text with Omd_Class.GetPrc_Nm(NewPrc_Cde).Trim() and do nothing when they differ. That matches how an empty name is already handled. I choose this over clearing NewPrc_Cde on every TextChanged, because that handler would fire when the lookup itself fills the box and could wipe the selection it just made. The cost is one name lookup per click, which is fine.

For atomicity, the three updates (sql4, sql2, sql1) run through Share.dbAccess.ExecuteNonQuery. Each one returns -1 on failure and shows "替换失败！", but nothing undoes the updates that already ran. I will start an OracleTransaction on Share.Global.conn before the first update. Each failure branch rolls back, and the success branch commits before setting success = 1 and closing. One thing to confirm is whether ExecuteNonQuery on that shared connection really joins the ambient transaction and does not commit on its own. If it does not, the rollback does nothing.

The tests extend Show with an optional sEdit argument, which sets the text after the Enter lookup. The first new case searches "amxp", edits the name to "阿司匹林", and presses OK. It asserts success stays 0 and MDI_ORDER still reads D1,D1. The second case adds a MySQL trigger on MDI_DLVY that signals sqlstate 45000 on update, so the last table in the sequence fails. It drops the trigger in a finally block, then checks that MDI_ORDER and OPD_PRESC_PRICE (ordered by PS_SEQ) both still read D1,D1. Only after that does the normal successful replacement run, so the passing path is still covered.